When a user Ctrl-clicks in the inventory review grid to take the current row off the selection and then donates, only the rows still selected should be donated. The current row, no longer selected, must stay untouched, or stock gets donated by mistake.

In ReviewInventory the current row and the selected rows can differ. A Ctrl-click on the current row takes it off the selection but leaves it current. If button_DonateItems_Click reads CurrentRow instead of walking the selected rows, it donates the wrong item. I still need to check which one the handler reads. Whatever it does now, I want a test that fixes the intended behaviour so it cannot drift.

The test sets up one consignor with two SKUs, a and b, at quantity 5 each. It opens the review on both and clears Selected on the grid's CurrentRow, which should be a's row and leave b's row selected. It answers the ChangingForm prompt with 2 and clicks donate. It then asserts a stays at 5 and b drops to 3, which shows the chosen count came off the selected row only. It also asserts that Unsold(a) has no rows, so nothing is recorded under the deselected SKU. No other code file needs to change for this.